The "allow anonymous access" setting is misspelled throughout the code: "Ananyone" on the global property and the resource lookup, and "Annoyone" on the default page's field. The names are confusing and hard to search for. Everything should consistently use the correctly spelled name "Anonymous".

Today the default page keeps a public bool field called Annoyone. In its load logic it copies TeldeRen.Global.Ananyone into that field. The global property's comment says it reports whether the system allows anonymous access, so both names are just typos for "Anonymous". Two different misspellings of one concept make searching unreliable. This is a pure rename. Values and conditions stay exactly as they are, and the page still reads the same global flag into a bool field.

A rename breaks every reference that isn't updated, so it has to go out together. That covers TeldeRen.Global.Anonymous, the Ananyone(id, type) method on the resource class, the master page's string field, and the sign-in page's check. The page field is public, so markup probably reads it through an inline expression. The .aspx files still need a look for references to Annoyone or Ananyone, including any client script fed by the master page's lowercase string. A build plus a check that the pages still render is the test that matters.